HybridBitmap is unusable on Mono and other runtimes without GDI. Constructing one calls into GDI to create a memory DC and DIB section, and where that library or entry point is absent the constructor throws. Every caller that draws offscreen through it fails. We want HybridBitmap to keep working there: allocate usable 32-bit pixel memory, hand out a Graphics and a Bitmap over it, and let BitBlt and StretchBlt copy from it into a target Graphics. On Windows the existing GDI behaviour should stay as it is. That way the same drawing code runs on both platforms.

Today InitDibSection calls GDI32.CreateCompatibleDC first. It throws a Win32Exception when the DC handle is zero, and then, probably, goes on to create a DIB section whose bits land in m_hBitmapBits. GetGraphics refuses to run when m_hDC is zero. It uses Graphics.FromImage(GetBitmap()) only for ARGB bitmaps with bits, and FromHdc otherwise. GetBitmap refuses to run when m_hBitmap is zero. BitBlt and StretchBlt both go through Graphics2DC to get a target HDC. On Mono the very first P/Invoke fails with DllNotFoundException or EntryPointNotFoundException, so nothing downstream ever gets a chance.

I will catch exactly those two exceptions around CreateCompatibleDC and switch to a managed-memory path. The first GDI call is the natural probe. If it loads, the rest of GDI is there, and the existing Win32Exception handling for a zero handle is left untouched. I could instead check the platform up front. But catching the load failure covers any runtime lacking gdi32, not only ones I know about.

For the fallback, I allocate width*height*4 bytes with Marshal.AllocHGlobal into a new field, m_hManagedBits, and point m_hBitmapBits at it. I compute the size in long so large bitmaps do not overflow before the IntPtr cast. I zero the memory, because AllocHGlobal does not. The layout copies the DIB section: 32 bits per pixel, top-down, stride 4*width. That way GetBitmap can presumably wrap it the same way it wraps DIB bits. GetBitmap needs its guard relaxed so it also accepts a zero m_hBitmap when m_hManagedBits is set. I also set m_nWidth, m_nHeight and memory pressure. I fill m_hbgi with the managed pointer as ID and the requested pixel format. I take the DPI from a temporary Bitmap, since no reference DC exists to query LOGPIXELSX/Y.

GetGraphics must accept the managed case. Since there is no DC, it always draws through FromImage on the Bitmap. For copying out, BitBlt and StretchBlt return early into a shared DrawManagedBits. To match blit semantics, it saves the target state, resets the transform, uses pixel units, SourceCopy compositing and nearest-neighbour interpolation, then draws and restores the state. BitBlt builds its source rectangle from nXSrc/nYSrc and the destination size. I add GC.KeepAlive(this) so the memory is not freed by a finalizer while the Bitmap still reads it. The BitBltMode argument is ignored on this path. That is acceptable for plain copies, but raster ops other than a straight copy will not be honoured.

Cleanup needs a counterpart. CleanUpManagedBits removes the graphics-info registration by ID, frees the HGlobal, nulls the pointers and removes the memory pressure. It returns early when nothing was allocated, so calling it from the existing cleanup routine after the GDI handles are released is harmless on Windows. I still need to check that the rest of the cleanup tolerates m_hDC and m_hBitmap being zero in the managed case. I also need to check that s_currentlyActiveObjects is not decremented for an object that never incremented it.

Tests should pin down the following. Construction succeeds when the GDI call throws DllNotFoundException. The pixels start out all zero. GetGraphics and GetBitmap work on a managed-bits instance. A BitBlt into a transformed target Graphics lands at the untransformed pixel rectangle and overwrites semi-transparent destination pixels. StretchBlt scales without smoothing. Disposing frees the memory, and disposing twice does not double-free.